The drawing helpers in JNSAD are being reduced to a single overloaded method name, and the old descriptive names (DrawBorderRectangle, DrawSchedule3DBorderControl and others) are going away. The schedule controls still call those old names, so the build breaks. Border painting has to keep looking exactly as it does now.

This border-painting routine has three paths. In the first, when the border style is Office2003, or when no border style is set and VisualStyle is Office2003, it draws one rectangle with a pen built from data.shadow3DLightPen, takes back the shrunk rectangle and disposes the pen. In the second it draws the FrozenPen border, takes back the inner rectangle and draws a ControlLightLight rectangle inside it. In the third it calls DrawSchedule3DBorderControl with ScrollBarStyle, r and ControlBorderStyle. Since those members now share the name `a`, each call just switches to `a` and keeps its arguments and its use of the returned rectangle.

My main worry is overload resolution. DrawBorderRectangle, DrawBorder and DrawRectangle (used elsewhere) all take a Graphics, a Pen and a rectangle. If they now share one name, something must still tell them apart, perhaps a different rectangle type. Otherwise a call could quietly bind to the wrong body or not compile at all, so I still need to check the helper's signatures. The four-argument 3D border overload is distinct, so it is not at risk. A rendering test should confirm that each border style paints the same pixels as before and that the inner rectangle comes back shrunk.